Each time the recommended games list is rebuilt, the old game entries are cleared from the panel but never released, so their resources pile up over repeated refreshes. Rebuilding the list should free the previous entries and their fonts so memory and handle use stay flat.

Right now the refresh sets up a new `customGame`, calls `To_VR()`, turns off `AutoSize` on `panel_Recommend_Games_List`, and calls `Controls.Clear()`. `Clear` only detaches the controls. It does not dispose them, so their window handles and any `Font` objects they hold stay alive until finalization, and every refresh leaves another batch behind. Fonts are a particular worry because each entry, and probably each child label, looks like it gets its own font.

I'll take a snapshot of the panel's controls as a list before clearing, because `Clear` empties the live collection. After clearing, I'll go through the snapshot. For each old control I dispose its children's fonts, then its own font, then the control itself, which also disposes its children. I use null-conditional calls so a missing font is simply skipped. Only direct children are covered, so deeper nesting would need recursion.

One risk: if a child inherits its parent's font or reuses a shared font instead of creating its own, disposing that font twice or disposing a shared one could break things. The code that builds the entries still needs a check to confirm each font is owned by its entry. A test should refresh the list several times and check that GDI and user handle counts stay stable and that the panel still renders correctly.